The test helpers for registering an account and for restarting the game on the same PlayerPrefs file are copied across test classes. FrontEndTests has its own private register and restart helpers. MapScreenTests repeats the save-start-restore prefs dance inline. GameRun.RegisterAndLogIn carries the same registration steps inline as well. When the registration flow or the restart handling changes, every copy must be updated by hand, and the copies can drift apart. The wanted outcome is one shared way to register an account and one shared way to restart on the same prefs file, with every test class using them.

Today FrontEndTests keeps a private Restart that saves Engine.PrefsFile, calls GameRun.Start and writes the prefs path back. It also keeps a private Register that clicks through to the register panel, types login, password and nickname "N" + login, submits, and confirms the dialog. GameRun.RegisterAndLogIn performs those same register steps inline and then enters the game and dismisses the money gift. MapScreenTests.NewStart repeats the prefs save and restore inline. The duplication is the whole problem.

I'll move both helpers onto GameRun as public statics, since the test classes already reach for GameRun as the shared driver. RegisterAndLogIn then becomes ToLogin, then Register, then its own login-and-gift tail. The step sequence it performs has to stay exactly as it is now. Register must stop after the dialog confirm and the frames 5. It must not log in, because the front-end tests register two accounts in a row and then log in themselves. Restart should keep the order of reading PrefsFile before Start and restoring it after, because Start probably resets the prefs path.

Then I'll delete the private copies in FrontEndTests and call GameRun.Register and GameRun.Restart at their call sites. In MapScreenTests.NewStart I'll replace the inline three lines with GameRun.Restart and leave its login steps alone. I won't add new tests, since behaviour doesn't change. The existing checks still matter, though. The remembered login and password after a restart, and the "密码不一致,请重新输入" mask after a mismatched password change, should pass unchanged. Those checks confirm the shared helpers behave like the old private ones.